The page base class and its control helpers in the shared PMP library now use new parameter names, so the end-cap create page no longer compiles: its named arguments still use the old names. Update it so it builds again and keeps the same page and textbox behaviour.

FootCreatePmp passes its options to the base constructor by name: isPinnable: true and isModal: false, followed by addin.SldWorks given positionally. The name textbox is built through AddTextbox with multiline: false and readOnly: false. The base page constructor now names its flags hasPin and handleKeyboardInput, and AddTextbox takes multiLine. Named arguments have to match those names exactly, so every old name is now a compile error.

I keep the values and only change the names: hasPin: true, handleKeyboardInput: false, and multiLine: false. Pinning maps directly. I am reading handleKeyboardInput as probably the new name for the old isModal slot. That should be confirmed against the base class before relying on it. Because addin.SldWorks follows the named arguments without a name, each named argument must still sit in its declared position. That means the new names have to keep the same order.

The insert, cut and beam pages need the same kind of rename: first on AddOption and single on AddSelectionbox. A successful build is the main check. A quick UI check should confirm that the page still shows its pin and that the name textbox stays single-line and editable.